In the event square, the Trial Tower's help dialog has a Multi button. After a floor has been picked, that button should open the co-op deck with its room buttons. The Area should stay on screen, with only its location-name panel hidden. Creating a room there should ask the server for a room on the chosen floor's quest. The Area's co-op panel should then show the party number and the player in the first slot. Leaving should send the leave request and bring the deck back. Today this path does not hold up end to end, so players cannot make a co-op room for a tower floor.

The existing tower tests reach the floor list and check which floors it shows, but nothing covers the co-op path from the tower. The help dialog's OnButtonMulti has to bring up the tower's co-op buttons while the Area stays active. OnButtonCreateRoom has to send ajax/room/create with the selected floor's questId. For "Tower Floor 1" the test expects 1001, which is what the fixture data probably gives. The Area's m_CoopInfo then has to show the lobby. I will probably need to change the tower dialog, the co-op buttons component and the Area's co-op handling so that they share the selected quest and the room state. Hiding the whole Area, instead of just its location-name panel, would break the co-op panel, because that panel belongs to the Area.

The test needs care with ordering. A floor is only tappable once m_IsAssetLoadCompleted is true, so the wait has to be for that. After picking the floor, the test taps the Area's "Button (btn_back) Friend" to dismiss the friend step, and only then opens help. The coop object can exist while inactive, so the wait must also require activeInHierarchy. Once the room is made, the wait checks several things together: the create request went out with the questId, CoopManager.I.RoomInfo has a userLobby, partyNumberLabel matches lobby.partyNumber, and decideButton is active. All of them have to hold, because the label can be filled before the lobby arrives.

The test pins the whole round trip. After create, the first party slot has to hold an active "Player3" label. After tapping "Button (btn_coop_no)", exactly one ajax/room/leave must be sent, not a duplicate from two handlers. The decide button has to go inactive, and the co-op deck has to be active again, so leaving goes back to the tower deck and not to the plain Area.